The comb brush code is hard to follow and easy to misread. Some names say the opposite of what they hold: a world-units-per-pixel scale is called pixels-per-world, and the display smoothing weight is called "stiff" next to a real stiffness setting. Tuning numbers such as the comb blend rate and the 12-degree loft are bare literals, one as a long radian value. The strand fallback search radius is hard-coded beside a limit that already exists. Please tidy this so the code reads truthfully and tuning values are named. Brush behaviour must not change.

This is a readability pass over the comb controller, and the rule I hold myself to is that nothing anyone sees while combing may change. Each edit either renames something, removes a redundant local or cast, or gives a literal a name with the same value. That means I have to check every spot where a rename could quietly change which value is used.

The worst name is `pxPerWorld` in the job setup. It holds `BrushConduit.PxToWorld(vp, center, 1.0)`, which is world units for one pixel. The next line, `worldR / pxPerWorld * BroadphasePad`, is only correct because the value is really world-per-pixel. I'll rename it to `worldPerPx` so the division reads as it should. The `> 1e-9` guard and the `1.0e6` fallback stay exactly as they are. In the brush update, `stiff` is the factor that moves `_dispCenter` toward the display center: 1.0 while combing, `DirSmoothing` while hovering. It has nothing to do with the stiffness option, so it becomes `dispWeight`. In the hover-depth code, the snake_case `ray_dx/dy/dz` become camelCase. `maxRadarPx2` becomes `maxHoverPx2`, since it is the 10-pixel hover radius squared. "Radar" has no meaning I can trace. The same renames go into the small camera-depth helper.

The magic numbers are where behaviour could drift. The comb blend `pushBase * brushScale * 0.5` should use a named `CombAlignRate`, which must be 0.5 to match the comment about half the flatten rate and 0.2 per job. The loft literal `0.20943951023931953` is 12 degrees in radians, and the comment says 12 degrees. I'll derive it from a named `CombLoftDeg` of 12 with `* Math.PI / 180.0`. Both stay compile-time constants. The derived radian value might differ from the old literal in the last bit, so any test comparing directions needs a small tolerance rather than exact equality. In the strand fallback, `grid.QueryList(px, py, 120.0)` is replaced with the existing `maxPx`, so the grid query and the distance cut-off can't disagree. The comment there still says 120 px. I still need to confirm `maxPx` actually equals 120, or this one change would shift which strands get picked.

Next, the redundant pieces. `cursorPx`/`cursorPy` are plain copies of `px`/`py`, and nothing changes either value between the copy and its uses. So every call to `ResolveHit`, `ResolveHairPoint`, `ViewPlanePoint`, `ResolveFromStrands` and the speed calculation can take `px`/`py` directly. In the per-strand worker, `localTarget` only mirrors `targetDirShared`, and since it is a Vector3d, a value type, the copy protects nothing. The explicit `(Vector3d)` cast on `_baseMesh.FaceNormals[fi]` is unneeded because RhinoCommon converts Vector3f to Vector3d implicitly. The `Unitize` fallback to `ZAxis` stays.

The same kind of tidy-up fits elsewhere. The mesh-object code can drop its Point3f-to-Point3d casts and the hand-built points. The preview mesh has an `if (hasNormals)` whose two branches both call `ComputeNormals`, so the flag can go. The ScreenGrid summary should say the grid is built per stroke. In the command, the option variables get names matching the settings they hold (`radiusOpt`, `stiffnessOpt`, `strengthMultOpt`), and the fully qualified `List<string>` can be shortened.

To test this, I'd record a fixed stroke against a fixed viewport and compare strand tip positions before and after. They should match within a tiny tolerance in combing, flatten and base modes. I'd also add a targeted check that `ResolveFromStrands` picks the same root for a cursor between 100 and 130 pixels from a strand, to catch any mismatch between `maxPx` and 120. Finally, a check that the display center still follows the brush center exactly while combing and is smoothed while hovering.